The guild window's member tab test does not check what happens when a member in the list is clicked. Today it stops at listing the members, the empty-search tip and disbanding. Clicking a member should open the member tip window (105). That window should show the member's level and whether they are online. From it the chief can appoint a member 副帮主, which must reach the server as CG_ChangePositionGuild and update the local position. The chat button on an offline member should show tip 2716. This flow needs test coverage so it does not break unnoticed.

The existing member-tab test does four things. It creates a guild, opens the main window's member sub-panel 1502, checks that the server's members are listed and that an empty search shows tip 3213, then dissolves the guild. Nothing exercises a click on a member row, so the member popup (UIInfo.GuildMemberPop, window 105) goes untested. So does the appointment path that goes through it. I want to extend this test rather than write a new one, because it already sets up a guild with a server-side member list and already has the disband at the end. A separate test would have to repeat that setup and teardown.

The new steps go after the search check and before the dissolve. First I click Qingfeng's row, player 100011. The popup should show level "80" and state "在线". Then I press AppointBtn. The appointment list's entry 2 should read "副帮主", and clicking it should send exactly CG_ChangePositionGuild with GuildId 5003, GuildPosition 2, UpPlayerId 100011 and DownPlayerId 0. The popup should close on the server's reply, and GuildManager.GetPositionInGuild(100011) should then return 2, which proves the answer was applied locally and not only that the request left.

Next I click Yunhe's row, player 100009, who is offline. The state should read "离线", and ChatBtn should show tip 2716 instead of opening a chat. I close the popup explicitly before the dissolve, so the dissolve button and the MessageBox are not behind it.

One edge case matters for cleanup. If any assertion fails while the popup is open, it would leak into later tests in the "network" collection. So the finally block also needs to close GuildMemberPop along with the panels it already closes. Closing a window that is not open should be harmless, but I should check that UIManager.CloseUI tolerates it. The member IDs, levels and online states come from the test server's canned guild data, so that data probably has to match: 100011 online at level 80, 100009 offline, and a reply to the position change. I also update the test's comment to mention the member tip.